This tool no longer builds, because the commit kind of a history operation is no longer nested inside the operation state class. Its checks on committed operations must compile again and keep their meaning: remember the last committed SetMaterial, and save the selection only after a committed operation.

The tool checks commit status in two places. `History_HistoryChanged` stores `est.history.LastOperation` in `lastSetMaterial` only for a DONE event on a committed `UVWriter.SetMaterialState` while the tool is not active. The selection-saving branch runs only when the last history operation is committed. Both checks spell the enum as `AbstractShapeOperationState.CommitType.COMMIT`. The operation state class now types its `Commit` property as a plain `CommitType`, which it reaches through `using com.esri.tool`. So the enum is probably declared at namespace level in com.esri.tool, and the nested path no longer resolves. Since this file is in com.esri.tool, a bare `CommitType.COMMIT` should resolve without a new using.

I could use the new `IsTransient` property, since it is defined as `Commit != CommitType.COMMIT`. I'll keep the explicit equality test instead, so the change stays a pure rename and reads the same as before. The nested `OperationHistoryEvent` is still inside the class, so its references stay as they are. Other files that use the nested path still need a look. A test should confirm that a transient SetMaterial preview does not replace `lastSetMaterial` and that a committed one does.